The workflow REST service leaks database connections. The workflow action endpoint, the task endpoint and the manager-watch check all open connections that stay open after the request ends, including on error paths. Under steady traffic this probably drains the connection pool. Two related faults sit in the same area. When a document is digitally signed during an action, the new version is checked in with the file size recorded before signing. When an action has already been taken on an instance, the caller gets no clear "already taken" reply. Connections should always be released, signed versions should record their real size, and an already-taken action should return that message.

The workflow action method assigns a new clsSQLDBOperation to the DB field, opens it, and then runs a long sequence of steps: instance loading, attachment handling, digital signing and profile updates. Nothing ever closes that connection, in the try or in the finally. The finally only sets the response format. The task method has the same pattern. The manager-watch helper leaves DB open when it returns ismanagwatch. Each request therefore leaves at least one open connection behind, and an exception leaves one open on its path too.

DB is a shared field, so other code reassigns it during the request. The profile query is one case: after it runs, DB holds a different connection that was opened again. Closing DB in the finally alone would release whatever DB happens to point to at that moment and would miss the connection I created at the start. So each endpoint keeps its own local reference to the object it creates, dbAction in the action method and dbTask in the task method. The finally closes that reference whenever it is not null. In the action method I also close DB there, because by then it may be a different object. I do not want to rewrite every DB user to use a local variable. That change is too broad, and the shared field is what the helpers rely on.

In the action method I add a close right after the profile-update block, where DB holds the connection the profile query reopened. That connection is released before the rest of the method runs. The finally may then call closeConnection on something that is already closed, or call it twice on the same object when DB still equals dbAction. I still need to confirm that closeConnection does nothing on an already-closed connection rather than throwing. If it throws, the exception would escape the finally and replace the real response. The manager-watch helper now closes DB before it returns. I need to check its callers to see whether any of them expect DB to still be open afterwards and query it.

The signing path writes the signed bytes to filepath and then checks in using FILESIZE read from CONTAINER. That value describes the file as it was before the signature was applied, so the new version records the wrong size. The file on disk is the real source, so I pass new FileInfo(filepath).Length instead. PAGECOUNT still comes from the same query, because applying a signature should not change the page count.

In the IsActionTaken branch the code sets mesreturn to messages.W17 and then does nothing with it. The method falls through with no useful result. I dispose objWFInstance and objCheckAction, build the response with status "1" and that message, and return early, in the same form the other branches use through getAllResponse.

A test should call the action and task endpoints repeatedly, including runs that throw partway through, and confirm the open connection count does not grow. It should sign a document and check that the recorded version size matches the signed file's byte length on disk. It should submit an action on an instance where the action is already taken and confirm the reply carries "1" and the W17 text. The manager-watch check should return the same result as before and leave no connection open.